Some explanatory comments in the wrapper code are wrapped at inconsistent widths, and a few lines run long. One example is the block explaining how nxyg is derived from xg and yg. The comments should read cleanly and stay within the project's usual line length, with their meaning unchanged.

The comment above the nxyg assignment explains three things. First, the shorter of xg's and yg's lengths is passed to the native side as nxyg, so the output arrays are checked against their real size. Second, the messages require nxyg >= max(kc, l) when ic = 0, and nxyg >= l otherwise. Third, a null xg or yg throws and ends in the -9000 branch. The content is correct, but the lines break at awkward points and some are longer than the neighbouring comments. A companion comment about y needing 1+incy*(n-1) elements has the opposite problem: it is broken far too early.

I only want to rewrap. I am not rewording or moving anything, so every condition and the -9000 reference stay exactly as written. The code itself (Math.Min over GetLength(0), msg, l_msg) is untouched. Since only whitespace inside comments changes, there is nothing new for a test to pin down. A build and the existing tests should simply stay the same.